The generic singleton helper, SingletonBase<T>, is reached through a lowercase `instance` member. Other singletons in the same code are reached through PascalCase names, such as Root.Instance and Explore.Instance. So readers and callers meet two spellings for the same idea, and it is easy to type the wrong one.

All singleton access through SingletonBase should read as SingletonBase<T>.Instance, in line with C# naming and with the rest of the project. Every screen, window and helper that uses it must be updated, so that nothing still relies on the old spelling and the project builds cleanly.

In this screen's setup code, each shared object is fetched through SingletonBase<T>.instance. That covers Home, GUI_TownB_AlertWindowEx, GUI_TownB_Proxy and GUI_TownB_Fade. Some of these are stored in locals, and others are chained straight into calls like realContents.alertConfirmBasic.show. Meanwhile, Root.Instance.setupHome() sits right beside them, and related files already use Explore.Instance. The lowercase member is the odd one out: a static accessor named like a field, against the usual C# convention. That is the whole problem. Nothing behaves wrongly, but the naming is inconsistent.

I want to rename the member itself to Instance rather than add a second, PascalCase property that forwards to the old one. An alias would leave two valid spellings in circulation, and the inconsistency would never really go away. A clean rename makes the compiler find every remaining use for me. The definition inside SingletonBase needs the matching change, and that file still needs a look to confirm whether the member is a property or a field and how it is set. Every caller across the project then has to switch over in the same step. That includes the PvP player selection code, the home menu code, and GUI_TownB_SortieConfirm, which sits outside the Gui namespace and writes Gui.SingletonBase<...>. Other callers probably exist beyond those. In this file there are eight call sites across setup, the debug menu, headline, icon badges, URL hash and proxy setup.

The rename must not change behaviour anywhere. Where callers null-check before use, as with SingletonBase<PvP>.Instance != null or the Raid check, the check has to read the same way afterwards. Lambdas that capture the singleton, like the back-button quit confirmation and the pvpStartEvt handler in setupProxy, must still resolve it at the same moment they do now. Local variables that happen to be called `home` or `proxy` are unrelated and stay as they are.

The main guard is the build. Once the member is renamed, any forgotten `.instance` on SingletonBase fails to compile, so a full project build is the real check. A project-wide search for the old spelling adds a second check, and it also catches reflection or string-based lookups that the compiler would miss. If there is a test for the singleton helper, it should confirm that SingletonBase<T>.Instance returns the same registered object as before, and null when nothing is registered, so the rename stays purely cosmetic.